The three context menu strip fields in the directory analyzer UI are spelled "Memu" instead of "Menu". The typo makes them harder to find by search and easy to mistype. They should be named correctly, with all their uses following, and menu behaviour left unchanged.

The form class declares three private fields: `directoryContextMemuStrip` and `fileContextMemuStrip`, both `GraphElementContextMenuStrip`, and `rootDirectoryContextMemuStrip`, a `DirectoryTreeContextMenuStrip`. Every other name around them says "Menu", including the types themselves, so "Memu" is plainly a typo. The fix is to rename all three fields to `...ContextMenuStrip` in the declarations and then update every reference. Those references are in the viewer and tabulator mouse handlers that call `Show`, in the code that constructs the strips, in the `Opening += updateItemTexts` subscriptions, and in the `contextMenus` array that pairs each strip with its item list.

This is only a rename, so I keep the types, the order in which the strips are created and how the handlers reach the fields unchanged. The fields are private, so anything outside the class shouldn't break. I'll still search the project for "Memu" to catch any remaining uses, such as a designer file. No behaviour changes, so a build that compiles is the real check. A quick manual right-click on a file, a directory and the root should show the same menus as before.